After a lobby reset, the local player should be present in the player list again, created exactly as when the main menu first appears. Today the main menu's reset path does not add the local player itself; re-creation sits elsewhere, in the lobby code.

Right now Hauptmenü_VisibleChanged creates the local player through Lobby.Spielerliste.spieler_anlegen, using the standard name and map, Lokaler_spieler, true and 1400, but only on the first visible change. zurücksetzen only calls Lobby.zurücksetzen. The lobby's own reset ends by clearing the list with alle_spieler_löschen and then re-creating the same local player. I am dropping that second call from the lobby and letting the main menu own player creation, so the player is defined in one place.

I will pull the spieler_anlegen call into a small helper, eigenen_spieler_anlegen, and call it from both the first-show handler and zurücksetzen, after Lobby.zurücksetzen has cleared the list. The order matters. If the helper ran before the reset, the list would be wiped and the player lost. A test should reset and check that the list holds exactly one local player with the standard name, map and 1400, not zero and not a duplicate.